When the Multi-Interval record windows conflict (a window starting before the previous one stops, or stopping before it starts), the checks are meant to correct the offending time picker, bring its tab to the front and put focus on it, so the user sees the fix. Today they ask for a tab named "CalendarTab", but the pickers live on the Record tab. The user is not taken to the corrected picker, and the call probably fails outright. Every conflict path in all copies of this check should open the Record tab, and the documentation should say so.

The method in this file checks that the active record windows follow each other in order, within one 24-hour span that starts at window 1's start. It ignores seconds and compares only hour and minute. When the mode text is not Multi-Interval it returns True without checking. Otherwise it walks windows 2 through 6, and on the first conflict it resets the bad picker. A start that falls before the previous stop is set to that stop's hour and minute. A stop that falls before its own start is set to that start. The date part is today's and the seconds are zero. It then calls tabMain.SelectTab("CalendarTab"), focuses the picker and returns False.

The fault is the tab name. SelectTab with a string looks the page up by its Name property. The tmRecStart and tmRecStop pickers sit on the page named RecordTab, not CalendarTab. So the corrected picker is never brought into view. Depending on how TabControl handles a name it cannot find, the validation probably throws instead of returning False. Either way the user lands on the wrong page or gets an error rather than the corrected value. I still want to confirm RecordTab against the designer's Name property before relying on it. The comment in one of the sibling checks says "CalendarTab" must match the Name of the tab page that holds these pickers.

The fix is to use "RecordTab" in every SelectTab call and to update the summary, which promises to show CalendarTab. I considered passing the TabPage object itself, which the compiler would check. But the same check exists in at least two other places on MainForm, and they all use the string form. Changing only this copy would make them drift apart, and this is a bug fix, not a refactor. I keep the string and fix it everywhere in one pass, including the comments that name the Calendar tab.

There are ten conflict paths here: start and stop for each of windows 2 to 6. Every one of them needs the new name. Missing a single branch would bring the bug back only for that window and that kind of conflict, which is easy to miss by hand. I'll search the whole project for "CalendarTab" afterwards. Nothing in the comparisons or the reset values changes. The same pickers are set to the same hour and minute, and the same Return False follows. The early return for non-Multi-Interval modes is untouched.

One edge case stays as it is. If some form legitimately has a page named CalendarTab, such as a real calendar view, its calls must not be renamed. So I'll check each remaining hit before changing it. Also, Focus on a control whose tab is not selected would quietly do nothing. That is why the tab has to be selected first, and that order stays as it is.

A test should put MainForm in Multi-Interval mode and set window 2's start earlier than window 1's stop. It should then assert three things: the check returns False, tmRecStart2 now holds window 1's stop hour and minute, and tabMain.SelectedTab.Name is "RecordTab". A second case should use a stop earlier than its start on a later window, to cover the other branch. A third case, in a mode other than Multi-Interval, should show the method returns True and leaves the selected tab unchanged.